The WebViewServer control source doesn't compile. Several of its using directives name classes (ZenriNex.Schema, ZenriNex.QuerySource, calrora.Colors, Radeo.Utilities.Utility) as if they were namespaces. The file should build again and keep calling those helpers without qualifying them, matching the other modules being cleaned up.

The file header imports ZenriNex.Schema, ZenriNex.QuerySource, calrora.Colors and Radeo.Utilities.Utility with plain using directives. C# only accepts namespaces there, so the compiler rejects them. The code body probably calls their static members and nested types unqualified, which is why someone imported them this way. The fix is to turn each of those four into a using static directive. That keeps every call site unchanged. The alternative is to fully qualify every Utility or Schema call, which would touch many lines and add noise for no gain. The same switch is happening across the sibling files, so this keeps the project consistent. I also drop using AppSharp.Security, which probably isn't needed here anymore, but I still need to confirm nothing in the class resolves through it.

Using static brings in only static members and nested types, not extension methods from other classes. If Schema, QuerySource, Colors and Utility declare members with the same name, unqualified calls become ambiguous, so I need to watch the build for those errors and qualify only the clashes. Plain namespaces like ZenriNex and Radeo.Utilities stay as ordinary usings. The check that matters is that this file and its partial-class siblings compile cleanly with no ambiguity errors.